The test suites are split into "jobs", a word that does not describe what they cover. The level tests and menu tests should carry plain names, and their summaries and test method names should lose the job framing and numbering. That way the suite reads as level play and menus, and every caller keeps compiling.

This mission test, which checks the pause-menu reroll, borrows helpers from the level test class. It calls StartLevel to bring up "testscene" and Menu to find "PauseMenu/Missions". Both are reached through the class name LevelJobTests. I am renaming that class to LevelTests, and MenuJobTests to MenuTests. I am also rewording the summaries, so "level jobs" becomes "level play", and dropping the Job01_-style prefixes from the menu test names. Once that is done, every static reference to the old class name breaks the build.

A forwarding alias would keep the old name alive, but that defeats the purpose, so I am updating callers directly. Here that means the StartLevel and Menu calls. The rules tests also call Hull, Crash and ToRaft and need the same fix. I still need to search the project for any other references to LevelJobTests or MenuJobTests. No behaviour changes, so the existing assertions stay as they are, and a clean compile plus a passing run is the check.